The player tests cover only a few paths: stage select's stage and score readout, the game's countdown, timer, matching and peeks, the clear and game-over screens, and the title's reset dialog are all untested. Tests also cannot check what the player prints at launch, such as the title's banner ad, because anything printed before the first command is thrown away. The wanted outcome is a base class that lets every test check launch output and read the score, timer and tiles easily.

Today `Play` clears the captured console output before it runs its commands and then returns whatever they printed. So anything written between launch and the first `Play` call is lost. The title test needs to assert the banner ad line, and `Play()` with no commands would always return an empty string. I'll have `Play` read the buffer and clear it after the commands run. Then each call returns everything printed since the previous call, or since launch for the first one. The behaviour for back-to-back calls stays the same. I still need to look at how `Show` gets its text. It probably goes through `Play("show")`, and then clearing afterwards keeps its dump out of the next result. When a test calls `Player.Launch()` partway through, that launch's output simply lands in the next `Play` result. That is harmless for `Contains` checks.

The score-digit names `Digits` live privately in `TitleTests`, but the stage-select tests need them too, so I'll move them to the base class as a protected static. The game tests need the four timer digits in a fixed order and the tile faces, so I'll add `Timer()` to join time04 through time01 from `Show()`. I'll also add `Tiles()`, which takes the "panel" entries of a show map. Tests should pin down that the launch output is returned, that output from one call does not repeat in the next, and that the timer reads in the right order.